The boss life emitter controller works, but its methods are hard to read. Local variables carry meaningless names like num, num2, d, array, gameObject2 and particleSystem2. The arithmetic is cluttered with redundant casts to float, and pi appears as a bare literal. Anyone tuning the burst timing, the anger shake or the orb orbits has to decode each line before changing it. I want the locals to say what they hold and the math to read naturally, with no change at all to behaviour, timing or visuals. The same cleanup is going on in neighbouring classes.

Today the controller does several jobs, and each gives its locals a placeholder name. The health-driven burst check computes 0.25f + healthPercentage² × 0.75f into num and compares the elapsed gameplay time against it. UpdateAngerShake ping-pongs a value into num, eases it into d, and uses d as the x offset of the local position. CreateShellWithOrbs builds an array and two GameObjects called array, gameObject and gameObject2. The orbit update has num, array, and a percentage with explicit (float) casts. UpdateOrbPosition has num and num2 for a sine and cosine of percentage × 3.1415927f. Nothing here is wrong, but nobody reading it can tell the burst interval from the orbital time without tracing each value back.

The fix is to name every local after its role. num in the burst check becomes burstInterval, since it is the minimum gap between orb bursts. In the shake it becomes shakePercentage, and d becomes shakeOffsetX, because it only feeds the x component. In shell creation the array is shellOrbs, and the two GameObjects are orbShell and orbLayer. That matches the "Orb Shell" and "Orb layer" names they are already given. In the orbit update the time term becomes orbitalTime, and the per-shell array becomes shellOrbs again for consistency. In UpdateOrbPosition the pair becomes sinValue and cosValue. particleSystem2 in the block emitter loop becomes blockEmitterSystem, after the collection it iterates.

I am also dropping the (float) casts on int operands where the other operand is already a float. This applies to 360f / numOrbs * i, i * (1f / this.OrbEmitterArray.Length), and 1f + i * this.orbitalScalarPerShell. C# promotes the int to float implicitly in each case, and the order of operations is left to right just as before. The results are therefore identical. I am keeping the expressions in the same order rather than simplifying them, for example to 360f * i / numOrbs. A reordering could change float rounding by an ulp, and the point here is zero behavioural drift.

I am replacing 3.1415927f with Mathf.PI. Both denote the same single-precision value, so the orb positions do not move. The named constant is clearer than a literal someone has to recognise. I considered wrapping the sine/cosine pair or the burst interval in helper methods. That would be a structural change for no gain, so I am limiting this to names and literals.

Edge cases are unchanged because control flow is untouched. If numOrbs is zero, the loop in CreateShellWithOrbs never runs, so the division is never reached. An empty OrbEmitterArray likewise skips its loop. The null checks on BlockEmitterSystems and on each system stay as they are. None of the renamed locals escapes its method, so no other code depends on these names. The neighbouring classes getting the same treatment are edited separately and need nothing from this file.

A test should pin down equivalence, not new behaviour. For a handful of health percentages, the burst should fire on exactly the same frames. UpdateOrbPosition should give the same local position for sample percentages and radii. The layer rotations from CreateShellWithOrbs should be multiples of 360 / numOrbs as before. The anger shake offset should match for fixed gameplay times and anger values. Comparing these before and after, ideally bit-for-bit, confirms the cleanup is purely cosmetic.